The bank data-access layer behaves inconsistently when a caller passes an explicit connection string. The change-log query that returns the banks to update has no defined row order, so the checkpoint it records after reading can land on any row rather than the latest one. Later syncs may then skip or repeat changes. The insert, update and delete paths, and the bulk routine, also check for existing banks or read the current rows against the default connection rather than the one supplied. All reads should use the connection the caller chose, and the checkpoint should reliably end at the most recent change.

The query that reads pending bank changes wraps a ranked subquery, joins it to Bancos and keeps rows where rn = 1, with no ORDER BY. While reading, the loop overwrites ultimoNumeroAtualizar with each row's Numero, so the value left at the end is whatever the server happened to return last. SQL Server gives no ordering guarantee without ORDER BY, so the checkpoint can be lower than the true maximum. The next sync would then re-fetch changes it has already seen, or it could skip some, depending on how the caller uses the value. The smallest fix is to add ORDER BY Lg.Numero so the last row read has the highest Numero. The other option is to track the maximum inside the loop. That would also work, but ordering keeps the loop as it is and makes the result list come out in change order as well. I'll update the comment so it explains why the checkpoint is correct.

The second problem is the connection string. The insert, update and delete methods default stringConexao to RegraNegocio.Conexao when it is empty, then call Existe(banco.Codigo) without passing it on. The bulk routine calls GetTable() the same way. When a caller targets a different database, the existence checks and the snapshot of current rows come from the default one, while the writes go to the requested one. That can give false "já existe" or "não existe" errors, and a wrong comparison set for the bulk pass. I'll pass stringConexao into each Existe call and into GetTable. This assumes both already accept a connection-string argument; I still need to check their signatures.

Tests should use two databases: one where a bank exists only in the non-default database. They should confirm that insert rejects it, that update and delete accept it, and that the bulk routine sees its rows. For the checkpoint, seed several change-log rows and assert that ultimoNumeroAtualizar equals the highest Numero.